The array SAFT stages fail to compile. They expect pipeline sizes and geometry under names that don't resolve, such as a matrix sensor count, slot count and sensor count. The filtration buffer is also hard-coded. These values should come from the central SAFT configuration so the stages build and stay consistent.

SaftConfig holds the 8×4 grid sizes, with SENSOR_COUNT as 32 and SENSOR_STEP as 25f. The array stages read those values under other names. One is a matrix sensor count. Others are a slot count, a start delay, and an element step and amplitude grouped by purpose. I give SaftConfig a MATRIX_SENSOR_COUNT equal to SENSOR_COUNT. I add small static holders, GlobalData and Defs, in Jalbetor.Ogl.Compute. Each of their constants derives from a SaftConfig constant, except START_DELAY_MM, which is a plain 0. Renaming every reference in the stages would touch far more code, and aliasing keeps a single source of truth.

Bringing Jalbetor.Ogl.Compute into scope probably makes MathHelper ambiguous against OpenTK's type. So I pin the alias to CoreLibrary.Utils.MathHelper here and in each stage file. FiltrationStage currently sizes _gptfBuffer as 128 floats; it should use FILTER_LENGTH * 2. I still need to check that FILTER_LENGTH is 64, so the size does not change silently. A test should check the buffer size and that the aliases match their SaftConfig sources.